Two methods in the MathUtil.GeometryReference plane code build a result into a temporary local only to return it on the next line. In the parallel-line case, a throwaway "arbitrary" variable stands in for NaN. Tidy these spots so the code reads directly, with behaviour unchanged.

One method builds a ReferenceLine from d12, p and distFromOrigin, stores it in a local l, and returns l. The cutting-point method does something similar when Math.Abs(e.Dot(normal)) is below accuracy, which means the line is parallel to the plane. There it assigns double.NaN to a variable named arbitrary, builds a DoublePoint3D p3 from it and returns p3. The temporaries add nothing. The name "arbitrary" actually hides the fact that the value is NaN, and the comment above says callers depend on NaN for this case.

I'll return the constructed objects directly and pass double.NaN explicitly for all three coordinates. The constructor arguments and their order stay the same, so results do not change, including the NaN contract in the parallel case. Nothing else needs updating. If there is a test, it should check that a line parallel to the plane still yields NaN in every coordinate and that the ReferenceLine values are unchanged.